The plot copy entry code reaches the battle preloader through a `battle.` namespace prefix. With the preloader moving out of that namespace, this call site no longer resolves, so entering a plot copy can't compile. The entry needs to keep initializing and running the preload through the preloader's new location.

When a plot copy is entered, the code saves the current views, stops the background sound and looks up the `CopyCfg` for `copyId`. It then calls `battle.BattleObjectPreLoader.InitPreLoader()` and passes `battle.BattleObjectPreLoader.Load` as the callback to `InterLayer.LoadSceneLogic.Show` along with `copyCfg.battleSceneID`. `BattleObjectPreLoader` is moving out of the `battle` namespace, so that qualified name stops resolving here. I could add a using alias or keep a forwarding type inside `battle`, but both would leave a stale namespace around. Referring to the class by its bare name is simpler and matches where it will now live.

The behavior stays the same: the same init call, and the same `Load` method group passed as the fifth argument to `Show`. Other call sites that still use `battle.BattleObjectPreLoader` need the same fix, and I should probably check whether any file relies on a `using battle;` just for this class. A quick check is that the project compiles and that entering a plot copy still preloads battle objects before the scene loads.